Where the program connects, meaning the account database connection string and the monitoring server's IP and port, is stored as a per-user setting. An administrator cannot set it once for a machine in the program's config file. These connection settings should be set in the application's config. The saved per-user preferences should work the same as before.

Today ConnectionString, ServerIP and ServerPort in Settings are marked UserScopedSetting, and each has a public setter. They end up in each user's saved file. Nothing in the program's config file makes them a machine-wide choice. Where the program connects belongs to the deployment, not to the user, so I want them to be ApplicationScopedSetting and keep their current defaults. Application-scoped settings are read-only through the normal API, so the setters go. Anything that wrote them through the properties has to stop doing so. Settings.Default["..."] still works in memory, and the tests can use that to point at a throwaway server or at an unreachable database. I am also writing down in the class summary a Mono quirk I have to design around. Save() writes a user setting that is still at its default as an empty value, which reads back as "" for a string. The rule I am recording is that no user-scoped string gets a default other than "".

The test base currently calls Reset(), sets ServerPort and calls Save(). That no longer fits, because ServerPort can't be saved. Instead each test should start as a new user. That means deleting the saved user.config files under LocalApplicationData that belong to the test host, since Mono keeps them under that host's name. Then it reloads the settings and sets ServerPort again in memory. A test that restarts the app needs the same reload first, so it reads what was really saved, as a real next start would. The tests should pin down that saved user values such as the remembered password survive a restart. They should also check that a bad connection string still gives the database error message.